The local variables in the XML device-pack parser are hard to read. Names such as `sdea`, `str_dcore`, `str_path`, `str_algName`, `str_algFile`, `ele` and a bare `s` don't say what they hold, and they mix prefix styles. That makes the .dea matching and algorithm-file lookup harder to follow and to review.

I'd like these locals to have clear, consistent names that describe their contents. Parsing must behave exactly as it does now: the same models, cores, .dea choices and algorithm entries should come out for the same input.

The parser walks a .pdsc document family by family. It carries a chosen .dea file name down through `resolveFamily` and `resolveSubFamily` in a local called `sdea`. Each level resets it to the inherited `dea` before every child, and each level narrows it through `CheckDea`. In `resolveFamily` the core from the latest processor node lives in `str_dcore`. In `resolveAlgorithm` the attribute text, the last path segment and the full file path are `str_path`, `str_algName` and `str_algFile`, and the entry being built is `ele`. In `CheckDea` the loop variable over `deaList` is just `s`. None of this is wrong, but the names make a reader decode them. The `str_` prefix in particular is inconsistent with the rest of the file. `resolveSubFamily` already uses plain `dcore` for the same concept.

This is a readability change, so I'm renaming locals only. `sdea` becomes `deaName` in all three places: the top-level loop, `resolveFamily` and `resolveSubFamily`. That keeps the same concept under one name across the call chain. `str_dcore` becomes `dcore` to match `resolveSubFamily`. The algorithm locals become `algPath`, `algName` and `algFile`, the entry becomes `elf` to pair with `elfList` and `ElfFileInFo`, and the `CheckDea` loop variable becomes `deaFile`.

I'm deliberately not touching parameter names, the `deaList` field, or method names like `resolveDea`, `CheckDea` and `resolveFamily`. Renaming those would spread the change into signatures and possibly other callers. It would also tempt me into behavioural cleanup, and I want this to be a change a reviewer can verify by reading. For the same reason, the `resolveAlgorithm` branches that re-read the `name` attribute stay as they are rather than reusing `algPath`. So does the `IndexOf('/') > 0` condition, which means a slash at position 0 still takes the backslash branch.

The main hazard is shadowing or collision. Before using `dcore` in `resolveFamily` I need to confirm that it has no parameter or field reference of that name in scope. In `resolveSubFamily`, `dcore` is already in use, which is why the family-level local can take the same name without confusion across methods. `deaName` must not clash with the `dea` parameter it is copied from, and it doesn't. In `CheckDea` the `ref string dea` parameter stays as is. `elf` and `algName` also need a check against any other local in those methods. Every use must be renamed consistently, including the `DsubFamily` case inside `resolveSubFamily`, which also writes the .dea local. The console and message strings keep their text; only the variable they concatenate changes name.

The existing comments already talk about "the family's .dea" and "the core from the latest processor node", so they read better against the new names and need no edits. The original Chinese inline comments stay. Since only locals change, no other file should be affected. Still, I'd grep the project for any of these identifiers used through reflection or string lookup, which is unlikely for locals.

For verification, a clean build is most of the evidence. Beyond that, a test should parse a representative pack directory with a family, a subFamily, processor and algorithm nodes, and several .dea files, some matching device names and some not. It should then assert that the resulting `IcSerial` and `IcModel` lists, the per-model .dea names, the cores and the `ElfFileInFo` entries (path, start, size, id, type) are identical to what the current code produces. That pins down that the rename changed names and nothing else.